The full-text filter editor wires its event handlers for the filter in two separate places. The shared helpers always act on the current Filter property. The handler that runs when the Filter property changes repeats the same two event hookups inline for the old and new filter. If someone later adds or changes a subscribed event in one place, the other is easily missed. That can leave stale handlers on a replaced filter, or a new filter that isn't listened to. There should be one definition of which filter events the editor subscribes to.

Right now SubscribeFilterEvents and UnsubscribeFilterEvents take no arguments and always read the Filter property. They attach or detach FilterOnAttachedStateChanged and FilterOnPropertyChanged. InitializeUI, FinalizeUI and the detach branch of FilterOnAttachedStateChanged call them. The filter-changed callback needs to act on two specific instances, the old value and the new value. So it cannot use those helpers and instead repeats the same += and -= pairs in its own blocks. The duplication exists only because the helpers are tied to the property.

I plan to give both helpers a FullTextFilter parameter and have every caller pass the filter it means. InitializeUI, FinalizeUI and the detached-state handler pass Filter, which keeps their current behaviour. The property-change callback passes oldFilter and newFilter after the existing type-pattern checks. Its IsUIInitialized guard stays, so nothing is subscribed before the UI exists. I considered swapping the property's value temporarily around the old argument-less calls, but that would raise change notifications and is fragile. Adding separate old and new methods would just move the duplication somewhere else.

The callback already skips null or non-FullTextFilter values through the `is` patterns, so the helpers never receive null from there. Whether Filter can be null when InitializeUI or FinalizeUI run is worth a quick check. The detached handler still unsubscribes Filter rather than sender; I am leaving that as it is for now. A test should replace Filter on an initialized editor. It should then confirm that property changes on the old filter no longer reach the editor and changes on the new one do. It should also confirm that raising a Detached state removes both handlers.